The local list in GetServoControls is named `serxoControls`, which is a typo for "servo". It makes the method harder to read and search, and it looks careless next to the method's own name. The variable should be spelled correctly, with no change in behavior.

GetServoControls walks a Control.ControlCollection. It collects every control that implements IControlProperties into a local list. For any other control it recurses into that control's Controls, and it silently ignores exceptions from the recursive call. It then returns the list. The list is called `serxoControls` in four places: the declaration, the direct Add, the AddRange of the recursive result, and the return. The name is a misspelling of the method's subject, and anyone grepping for "servo" misses it.

The fix is a pure rename to `servoControls` at all four uses. It is a local variable, so nothing outside the method depends on it and no other file needs to change. I am deliberately leaving the logic alone: the empty catch, the `as` cast after the `is` check, and the IEnumerable return type all stay. Changing them would mix a behavior change into a cosmetic fix. There is nothing new for a test to pin down. The project building is the check that no stale reference to the old name is left.